A rainbow-rarity POWER pony fires its projectile elements in rounds, each holding every element in `eElementId.PRIORITY_ORDER` once. Today any element can close a round. The wanted behaviour is that each round still holds every element once, but always ends on the first element of `PRIORITY_ORDER`.

`GetNextProjectileElement` refills `m_ProjectileElementHistory` by walking `PRIORITY_ORDER` and inserting each element at `UnityEngine.Random.Range(0, Count + 1)`. Since Range's int upper bound is exclusive, that index can be anything from the front to the very end, so any element may finish a round. The challenge test depends on this: over 20 rounds it gathers each round's sixth element into a set and asserts the set has more than one member.

I'll change the upper bound to `Count`. The first item then goes in at 0, and no later item is ever placed at the end, so `PRIORITY_ORDER[0]` stays last while the rest still shuffle in front of it. This is a smaller change than writing a separate shuffle and putting the fixed element last. The comment above the insert needs rewriting to describe the exclusive bound and the fixed last slot.

In the test, the per-round check still matters: each six-element round, sorted by `Value`, must equal `PRIORITY_ORDER` sorted the same way. The `lastOfRound` set and its variety assertion have to go, because the last element will now always be the same. A check that each round's last element equals `PRIORITY_ORDER[0]` would pin the new behaviour down.